Countdown labels stay frozen while their windows are open. After claiming the countdown gift, the "后可领取" time doesn't move, and the gacha "后免费" timer acts the same way. Players see stale times until they reopen the window. The displayed countdowns should tick down live while the window is shown.

The UI classes involved call UpdateData once in OnStartInternal and never again, so any time-based text is only correct at the moment the window opens. OnDestroyInternal is empty. The fix I want is to have each affected window refresh itself once per second while it exists. ServerTimerLogic already supports recurring events, so I can use RegisterServerTimerEvent starting from GetCaculatedServerTime() with a one-second interval and UpdateData as the callback. That keeps the refresh on server time and avoids adding a per-frame Update or a coroutine. I keep the returned Guid and cancel it in OnDestroyInternal, so a closed window doesn't keep firing callbacks. The gacha window needs this, and so does the window with LblLoginTime. The countdown gift window probably needs the same change, which I still have to check.

For the countdown gift test, after claiming I capture the LblCountdownTime text and assert it contains "后可领取". Then I idle the engine for 2 seconds, run a few frames, and assert the label text has changed. The gacha test gets the same pattern on LblFreeTime.